The message-retry check in the Windows maintenance service deserializes the same JSON into three payload shapes and stores them as res, res1 and res2. Those names say nothing about which shape each holds, so the retry conditions are hard to read and easy to get wrong, for instance by pairing a status check with the wrong payload. Please give these locals descriptive names. Retry behaviour must stay exactly the same.

The method tries the JSON string against three types. It first checks whether res2, the patch-status shape, has a Status of PendingToDownload, Abort or ContinueToDownload. It then checks whether res, the download-status shape, has the exact, case-sensitive Status "Download finished", or whether res1, the BMS shape, has a non-null BmsVersion. Any of these returns true. The comment above says that dereferencing a null payload throws and the catch turns that into false. With numbered names, a reader has to scroll back to the deserialize calls to learn which type res1 is. That is the only real problem here. I will name each variable after its type: downloadStatusMessage, bmsStatusMessage and patchStatusMessage.

This is a rename only. The order of the three deserialize calls stays the same. So do the order of the checks and the short-circuit evaluation, which decides which null dereference is hit first and therefore when the catch returns false. I am deliberately not adding null-conditional operators or restructuring the parsing. That would change which messages count as retryable, and that belongs in a separate decision. The names are method-local, so I expect nothing else to need updating. Existing tests of the retry decision, if any, should still pass unchanged. The cases worth pinning down are each qualifying patch status, "Download finished" compared with a different casing, a payload carrying BmsVersion, and JSON with no payload at all returning false.